Several methods in SObjAnimation use generic local names such as array, component, component2, vector and num. A reader then has to work out what each one holds: the split SP5 colour parts, the camera's SmoothFollow, the dropped item's Rigidbody, the flat position used for the drop push, the vector pointing away from the killer. This makes the colour, food-drop, destruction and dead-time code harder to review and maintain. The locals should have names that say what they hold. The change must be purely a readability cleanup, with identical runtime behaviour.

The class already has comments that explain the tricky parts. SP5 holds "r;g;b" in the 0–255 range. The drop force is mostly upward. Fragments are pushed away from the killer. A fDeadTime of 1000 or more keeps the object alive. The code under those comments does not match them well. The split SP5 result is called array. The camera's SmoothFollow is component and the dropped item's Rigidbody is component2. The horizontal base for the drop force is vector, and the killer-relative direction in the destruction path is also vector. In the death path, fDeadTime is copied into a local num only to be compared and passed to Object.Destroy.

I want names that carry the meaning the comments describe. The split result becomes rgbParts, and the SmoothFollow becomes cameraFollow, since it comes from the object tagged MainCamera and supplies the player transform through Target. The Rigidbody becomes body. The XZ vector becomes flatPosition, which makes the comment's point visible: the push direction comes from the world position, not from the killer. The destruction vector becomes awayFromKiller, which matches how it is computed: the object's position minus damageInfo.killerPosition. For num, I would rather drop the copy and use fDeadTime directly than invent a name for an alias that adds nothing.

Another option is to go further and factor out the colour parsing, or guard int.Parse against bad input. I am leaving those alone on purpose. This should be a pure rename, so every branch, constant and call stays the same. The Length == 3 check, the division by 255f, the 0.2f lift, the Random.Range(0f, 0.15f) horizontal factor, the 150f upward force and the 1000f threshold all stay exactly as they are. Any behaviour change would need separate justification and review.

There are a few edge cases to respect. Removing num is only equivalent if fDeadTime is not changed between the copy and its use. In the code here the copy sits directly before the comparison, so reading the field twice gives the same value. The renames in the food-drop method must not collide with existing locals such as position, gameObject or foodController. The name vector is used in two separate methods, so each rename is local to its method. Other locals such as componentsInChildren2 could also use better names, but I am keeping this pass to the ones listed. Nothing outside this file refers to these locals, so no other file needs updating.

No new behaviour needs a test. Any existing checks on the SP5 colour parsing, the food-drop force or the dead-time destruction should still pass unchanged. If I add anything, it should pin down three points. An SP5 value of "255;128;0" parses to roughly (1, 0.5, 0). A fDeadTime at or above 1000 leaves the object in place. A fDeadTime below 1000 schedules destruction after exactly that delay.